The price/rate update pass sends its SQL batch straight to the branch database as one raw command. The migration provides a stored procedure that is meant to run these batches and report failures. The batch should go through that procedure in the same single transaction, so that any failure it reports rolls everything back and its message reaches the caller.

Right now SP_Ds_UpdateSaprodSaserv opens a connection to CadenaConexSucursal and starts a transaction. It runs Sp_SQLQry as one plain SqlCommand with ExecuteNonQuery, commits, and rolls back and rethrows on any exception. The outer catch puts ex.Message into errormensaje and returns False. That only catches errors raised as exceptions. The migration's procedure SP_SolreRel_Qry instead traps errors itself and returns a result row (number, message) only when the batch failed. If I call it with ExecuteNonQuery, a failed batch would look like success and get committed.

So I call SP_SolreRel_Qry as a stored procedure inside the same transaction and pass the batch as @SQLQry. I read it with ExecuteReader: if a row comes back, I take column 1 as the message into errormensaje. The reader has to be closed before the transaction is committed or rolled back, so I decide commit versus rollback after the Using block ends. Exceptions still land in errormensaje through the outer catch. The function then returns whether errormensaje is empty, which covers both paths.

One edge case: this assumes errormensaje starts empty on each call. Its initial value and whether the class is reused still need checking. Another: if an exception occurs after BeginTransaction, the transaction is disposed without an explicit rollback, which relies on dispose rolling it back.

Tests should cover three cases:
- A valid batch commits and returns True.
- A batch the procedure reports as failed leaves no changes, returns False, and carries the procedure's message.
- A connection failure returns False with the exception text.